The loan report form's report-type tree offers entries that only answer "Not implimented" when Go is pressed, so users hit dead ends before reaching a real report. Opening the form for the account-wise report (#BLNAC3RID) should list only the working report types, #BLNAC2RID, #BLNAC3RID and #BLNAC7RID. Its input checks should behave as before.

The validation test today opens the form on #LI1RID and presses Go, which gives the first "Not implimented" dialog. It then chooses #LR1RID in treeViewRepType and presses Go for the second one, and only then chooses #BLNAC3RID. So the expected dialog texts begin with two "Not implimented" entries. Once the tree offers only implemented report types, #LI1RID and #LR1RID probably stop being reachable from it, and that walk no longer makes sense. I'd rather open the form directly on #BLNAC3RID. Keeping the detour would only test placeholders we no longer show.

The test should pin the tree's contents exactly: the node tags, in order, are #BLNAC2RID, #BLNAC3RID and #BLNAC7RID. That way a placeholder coming back, or a working report going missing, fails the test. Everything after that stays as it is. The test picks cmbSecurityType index 5, clears the dates, and sets acList1's aclistValue to null. The dialogs, in order, are "Select Security type", then the productwise under-development notice, "Enter Receipt upto date", "Enter From and To Date" and "Select Loan Account Head". Shown must stay the same instance, and no LnCommonReport may be left open, so no invalid input may produce a report. Whether other callers still open the form with the dropped report ids needs a look.